When a B-spline curve is exported to IFC, the knot data that gets written is wrong. IFC expects distinct knot values paired with their multiplicities, but today the full expanded knot vector goes into Knots and no multiplicities are written. As a result, other IFC readers either reject the curve or rebuild it incorrectly. The export needs to produce valid IFC B-spline curves.

At the moment the exporter fills bSplineCurve.Knots by converting every entry of curve.KnotVector, repeats included, into an IfcParameterValue. It never fills KnotMultiplicities. IFC's IfcBSplineCurveWithKnots stores knots in compressed form: a list of distinct values, plus a parallel list that says how often each value occurs. So what we write now breaks that schema. Knots ends up longer than it should, and the multiplicities list has nothing in it.

The fix is to fill Knots from KnotVector.Distinct() and to fill KnotMultiplicities as IfcInteger counts from KnotVector.GroupBy(d => d). Both keep the order in which values first appear, so as long as the vector is non-decreasing the two lists match up entry for entry. Grouping uses exact double equality, so knots that differ only slightly stay as separate entries. That is acceptable, because it is also how the curve itself treats them. A test should export a clamped curve, say degree 3 with knots 0,0,0,0,1,2,2,2,2. It should then check that Knots is 0,1,2, that KnotMultiplicities is 4,1,4, and that the multiplicities add up to the length of the original vector.